Selling more of a product than is in stock is quietly ignored today, and the endpoint still answers 204 No Content. The client is told the sale worked when it did not. An invalid sale quantity should come back as 400 Bad Request, with the stock left unchanged.

Today SellProduct looks up the product by exact name and returns 404 if there is none. Otherwise it calls product.Sell(quantity) and always returns NoContent. A comment in the controller says Sell ignores invalid quantities. So a caller has no way to tell a real sale from a rejected one, and the current test even names that behaviour "IgnoresTooLargeQuantity". Rather than copy Sell's validation rules into the controller, I record Stock before the call and compare it afterwards. An unchanged stock means the quantity was rejected, and I return BadRequest("Invalid quantity"). That assumes every valid sale changes Stock. A quantity of zero, if Sell accepts it, would therefore also answer 400, which still needs a look in Product.

The read, the Sell call and the compare have to run as one unit, or a concurrent request could change Stock in between. So I lock on products here and around the other list accesses, and GetProducts returns a copy of the list. The test then expects 400 for the oversized sale of 4 and a final Stock of 3 after the valid sale of 2, and it is renamed to say "Rejects".